On the adsorption results graph, the pH-axis scaling compounds whenever the plot is refreshed. Each redraw multiplies the already-scaled adsorption curves and their LC and I error-bar curves again. After a few refreshes the curves drift further from their true positions. Turning the scaling off also leaves them in their scaled state instead of restoring the real values. Every redraw should produce the same plot from the same data: scaling should be applied exactly once, and removing it should bring back the original coordinates. The gases and solids graphs have the same problem and should behave the same way.

When the scaling branch runs, the code walks every point of every curve in curveSetAdsorptionResults, plus curveSetLCerror_Results[2] and curveSetIerror_Results[2]. It reads the pH coordinate, which is Y when chkBxShowpHonXaxis is checked and X otherwise, multiplies it by scaleFactor and writes it back in place. Nothing records that a point has already been scaled. The same point objects survive from one redraw to the next, so each pass multiplies again. When scaling is not wanted, the else path does nothing to the points, so values left scaled by an earlier pass stay scaled. The other graphs previously cleared their curves only when Program.showlegend was set, except for the first solids tab item, which probably made stale, already-scaled points live even longer there.

I could copy the raw values into separate arrays before scaling and reload them on every pass. That would mean restructuring how each curve set is filled. A smaller fix is to track, per point, which factor has already been applied. I plan a helper, ScaleAppliedTo(point, factor), that returns the factor currently baked into that point and records the new one. Multiplying by scaleFactor and dividing by that returned value then leaves the point scaled exactly once by the current factor. This also holds when the factor changes between redraws. A fresh point should report 1. In the non-scaling path, RestoreScaledPoints will undo whatever factor is recorded, both for the adsorption curves and for the two error-bar curves at index 2, so these are the same curves the scaling loop touches.

The gases graph uses tempvar with index 5, and the solids graph uses tempNonLinX with index 4. Both get the same treatment, and their curve clearing no longer depends on Program.showlegend. The range, yMax and yMin values are still multiplied directly. I need to check that they are recomputed on every pass rather than carried over. One open question is what happens when chkBxShowpHonXaxis flips between redraws. A recorded factor may then belong to the other coordinate, so the helper's bookkeeping needs a look there.

A test should pin down several cases. Running the scaling path twice with the same factor must give the same coordinates as running it once. Changing the factor must give raw times the new factor. Turning scaling off must return every adsorption point and both error-curve points to their raw values.